When two dinosaurs die in the same frame, the kill count can step past the level's target. The level then never registers as complete and stays on the HUD. Separately, pressing Restart on the completion screen after level 8 does not replay level 8. Both should work: passing the target wins, and Restart after level 8 replays level 8.

The win check in the update compares totalDinosToKill == killCount, and only for levels other than 6, 7 and 8. If two kills land in one frame, killCount can go from one below the target to one above it, so equality never holds and the menu stays on hud. Changing the check to totalDinosToKill <= killCount covers the overshoot. The level 6–8 exclusion stays as it is. The loss check runs after the win checks, so a loss in the same frame still overrides a win. The theory row with a target of 3 and 4 kills should now expect levelComplete.

RestartBtn decrements levelSelected when LevelCompleteMenu is active, because completing a level has already advanced it. After level 8, levelSelected is already 1, so the decrement gives 0. I wrap any value below 1 back to 8, the last level. A test should finish level 8, tap Restart, and then check that levelSelected is 8 and that the level 8 objective text is on screen.